The review groups for flagged startup scripts have terse, inconsistent names such as Component, Test and Empty, and the app code refers to the catch-all group by another name. None of these say what the user should do with a file. The groups should be named for the action they imply, and every caller, message and test should use those names.

Today the `DisplayName` switch in `FileReviewInfo` maps `Component`, `Test` and `Empty` to their Chinese labels, and everything else falls to "建议检查". The classifier's doc comment calls the catch-all "Review". The window code counts `FileReviewGroup.Suspected`. So one concept carries several names, and none of them tells a maintainer whether a file may be left alone. I am declaring `FileReviewGroup` here, next to `FileReviewInfo`, with four members: `ReviewBeforeCleaning`, `ProbablySafe`, `NeedsTechnicalConfirmation` and `EmptyFile`. I am also declaring `IContentInspector` beside `ContentInspector`, which implements it. The user-facing labels stay exactly as they are. Only the identifiers change, and the default branch still covers the review group.

Because this is a rename across files, the classifier's returns and doc comment and the three status counts in the window code all have to move together. The classifier's `DetectionLevel.Suspicious` check also moves to `HighlySuspected` in the same sweep. Tests should check which group each content sample lands in. They should also check that a changed file or a highly suspected finding falls to `ReviewBeforeCleaning`, and that only whitespace bytes give `EmptyFile`.